In this view's Arrange method, the local holding the background's bounds is named `Rect`. That is PascalCase, reads like a type name, and doesn't fit the lowercase local naming used elsewhere in the View code. It should get a clear, conventionally cased name, and the layout must not change.

Arrange places `_background` at half the width and a quarter of the height. It then reads `_background.Bounds` into a local called `Rect` and uses it three times: its center X for horizontal alignment, its top edge for the label (plus 60), and its bottom edge for the OK button (minus 80). The text box is placed off `_label.Bounds.Bottom` and does not use the local. The only problem is the name. `Rect` looks like a type or property, and it sits next to a correctly cased `center` local. I'll rename it to `bounds` because it holds exactly `_background.Bounds`, which makes its source obvious.

Every use is inside this method, so the rename is purely local and nothing outside has to change. The same cleanup is happening in other views, such as `poi` becoming `center` and `windowBounds` becoming `renderBounds`, so the naming will match across them. The offsets and evaluation order stay identical, so behaviour can't change. A layout test asserting the label, text box and OK button positions for a given Size would still pass unchanged.